The edit page for product catalog groups refers to presentation and entity types by spelled-out names that begin with `ZenvaLix.`. Inside the `ZenvaLix.Web.UI.Catalog` namespace, the compiler looks up that leading `ZenvaLix` from the nearest namespace outward. The catalog web layer is being reorganised right now, with namespaces, usings and page classes changing, so these references can bind to the wrong thing or fail to build. They need to point at the intended root types every time. The page's save behaviour and its public surface must not change.

Today `EditProductCatalogGroup` spells out its presenter, view interface, event args and entity types with names like `ZenvaLix.Presentation.Views.Catalog.EntityCommandEventArgs<ZenvaLix.EntitiesV2.ProductCatalogGroup>`. These appear in the base class, the implemented interface, the three events `Saving`/`Save`/`Saved`, the `OnSaving`/`OnSave`/`OnSaved` helpers, the handler signatures, the `ProductCatalogGroup` and `Domains` properties, and `ViewToInject`. One line is already different: the `IsNew` property uses `global::ZenvaLix.Presentation.Web.QueryString.Common.IsNew`. That line shows the file is already inconsistent about how it reaches root types.

The cause is how C# looks up the first identifier of a qualified name. The class is declared inside `ZenvaLix.Web.UI.Catalog`. When the compiler sees `ZenvaLix.Presentation...`, it searches `ZenvaLix.Web.UI.Catalog`, then `ZenvaLix.Web.UI`, `ZenvaLix.Web` and `ZenvaLix`, and only then the global namespace. It binds to the first member named `ZenvaLix` it finds. The sibling files in this folder are being reshuffled at the same time. A namespace `ZenvaLix.Web.UI.Catalog.EditProduct` is being folded into `ZenvaLix.Web.UI.Catalog`, and `QueryString` is now imported with `using static`. That churn makes it likely that some enclosing scope gains a `ZenvaLix` or `Catalog` member, or already has one. Once that happens, these references either fail to build or resolve somewhere unintended.

I am anchoring every one of these references at the root with `global::`, matching the `IsNew` line. I considered two alternatives. One is to add `using` directives and shorten the names to `EntityCommandEventArgs<ProductCatalogGroup>`. That swaps one lookup risk for another. `Catalog` is ambiguous now that the nested `QueryString.Catalog` class is brought in statically in nearby files, and a bare `Domain` could collide with other `Domain` types. The property named `ProductCatalogGroup` also has that same type, which works but reads poorly. The other alternative is a using alias per type. That adds indirection for a purely mechanical fix. The `global::` prefix changes no semantics, keeps the names searchable, and is the form the file already uses once.

Some edge cases need attention. The generic arguments nest, so both the outer `EntityCommandEventArgs` and the inner `ProductCatalogGroup` need the prefix, including in every `new` expression passed to the `On*` helpers. `Currency`, `EmailProfile` and `ProductReview` are already unqualified and resolve through usings. I am leaving them alone, but they probably deserve a check if any of those names also gets shadowed. The signatures of the events and properties must stay identical to what `IEditProductCatalogGroupView` declares, or the interface implementation breaks. Since `global::` resolves to the same types, it should match exactly.

The same treatment has to reach the other catalog pages and dialogs that use `ZenvaLix.`-qualified names. These include the product relation dialog, the `ParentCategoryId` getters, the `PropertyList` construction, and the catalog group view query. Those are being updated alongside this file. Any remaining files that use the pattern are worth a project-wide search.

For verification, the main check is that the web project compiles with the reorganised namespaces and usings in place. Beyond that, a test should pin down that the save sequence is unchanged. `Saving` must fire before `Save`, then the feedback runs with the stored name, then `Saved`, then `Refresh`. The `Saving` handler wired in `Page_Load` must still copy the name onto the entity before it is persisted.